The desktop video-control code is cluttered with casts that do nothing: window handles already of the right type are cast to IntPtr again, and a window-style value is cast to int for no reason. A sibling module also keeps an unused local variable whose only purpose is to appear to justify a P/Invoke call. Remove this noise so the code reads clearly and raises no compiler or analyzer warnings. Behaviour must not change.

Three spots in this file carry casts that look like they are left over from handles that were once typed differently. The popup check casts each process window's Hwnd to IntPtr before comparing it with m_thirdPartyPopup.Hwnd. The minimize path casts the result of NATIVE_UTIL.GetWindowLong to int. The foreground test casts runningProcess.TargetWindow to IntPtr before comparing it with WindowManager.GetForegroundWindow(). If those members already have the target types, which I expect, each cast is an identity conversion. Dropping it changes nothing at runtime and only removes warnings and reader confusion. Before removing each one I still need to confirm the declared types. If Hwnd or TargetWindow were a wrapper struct with an explicit conversion, dropping the cast would either fail to compile or, worse, fall back to a different equality. For GetWindowLong I need to check that the declaration returns int and not IntPtr, so that the WS_MINIMIZE mask test works as before.

In the other module, the local that copies m_HideEvent is dead code. SetEvent already receives m_HideEvent directly, so the local and its comment can go. Since behaviour is unchanged, a build free of the redundant-cast warnings is the main check. The existing tests for popup placement and minimizing should still pass.